The command-line paths that apply a deploy manifest or a config file to one device given by IP address no longer build or work against the reworked discovery and utility code. The enum member the OS check used is gone, the unqualified HttpUtil and StringUtil names no longer reach the helpers that do the work, and the single-device paths send to the bare IP the user typed rather than the address the found device can be reached on. Both single-device paths should build again and talk to each device the same way the all-devices path already does.

Right now, when a single IP is given, this code waits for the device to show up as deviceAddedInfo. It then sets OSType.WINCE if the device's OS name contains "windows" in any case, and calls HttpUtil.ApplyDeployManifest or HttpUtil.ApplyConfig with the raw ipaddress string. The all-devices loop further down already uses device.PreferedHttpUrl for each device it finds. Devices now answer discovery with their own HTTP port, and ADB devices are reached at 127.0.0.1 on forwarded local ports. So the typed IP is probably not the URL the device can actually be reached on, and the single-device paths should use deviceAddedInfo.PreferedHttpUrl like the loop does.

The OS enum now names the Windows member OSType.Windows rather than WINCE, so the check and its comment need to follow. The name resolution problem is subtler. This code sits in namespace Dxu, and the utility code now calls Dxu.HttpUtil.PostXml and Dxu.HttpUtil.EndpointUrl, so a Dxu.HttpUtil type exists. An unqualified HttpUtil here therefore binds to Dxu.HttpUtil instead of Dxu.Utility.HttpUtil, where ApplyConfig and ApplyDeployManifest live. I could add a using alias, but fully qualifying the calls to Dxu.Utility.HttpUtil and Dxu.Utility.StringUtil is explicit and local. I'll qualify all three HttpUtil call sites, including the loop, so none of them can drift back to the wrong type.

DxuHelper.DeviceURL is still set to ipaddress before the wait, and I'll leave that alone. The manifest path still swaps DxuHelper.DevInfo to the found device's core just for the call and then restores it. If the wait times out, deviceAddedInfo stays null, neither apply call runs, and rslt stays null as the existing comment describes. Nothing about that changes. Anything else that still refers to OSType.WINCE or the old schema names needs a look across the project.

A test should pin down three things. A device whose OS string contains "Windows" in mixed case gets OSType.Windows, and one without it gets NONE. A device discovered with a non-default HTTP port, or over ADB at the loopback address, receives the manifest and the config at its preferred URL and not at the typed IP. And the build resolves these calls to the Dxu.Utility helpers.